The delegate tests only check that a Lua callback receives its arguments. Nothing checks what happens when the Lua function behind a C# delegate raises an error. The caller should get a LuaException carrying the Lua message, and the Lua state should stay usable for later calls. A regression there would go unnoticed.

The test VoidDelegateGetsArguments builds a DownloadProcessCall delegate from the Lua function progress through DelegateTraits.Create and checks that the global got is updated. It never tries a callback that fails. If the delegate bridge swallowed a Lua error, or left the stack or state broken afterwards, no test would fail. I add a tiny Lua function, bad, that calls error('in lua'). I wrap it in the same delegate type and assert that calling it throws a LuaException whose message contains "in lua".

I extend the existing test instead of writing a new one, because the order is what matters. I call the failing delegate first. The progress delegate then runs against the same state and still has to produce 1003. That pins down both halves: the error comes through to the C# caller, and the state stays usable. I rename the test and add a short comment so the intent is clear.